In the chest-tab tests, J16 (crafting counts tab items only when the toggle allows) and J17 (save recovery of lost tab records) both open with the same five-line setup: put five ore in the bag, open the chest, pick the second tab, transfer everything, and close it. If that setup ever changes, both copies have to be edited by hand and can drift apart. I want the setup written once and shared by both tests. The tests must behave exactly as they do now.

Today J16CraftingCountsAndTakesItemsInATabOnlyWhenItsToggleAllowsIt and J17ASaveLosingItsTabRecordsGetsThemBackFromTheRecoveryCopyWhoseReceiptMatches each repeat the same sequence inline. It adds five Ore to slot 12 with AddItemToSpecificSlot, presses F, clicks the second StashTabButton (index 1, including inactive children), clicks TransferAllToChestButton, and presses Escape. The partner tests are getting the same kind of cleanup, with their settings-screen opening sequence pulled into one place. I'll do the same here.

I'll pull the sequence into a static helper on the test class that takes the placed chest. Both tests keep calling PlacedChest() themselves, because J16 and J17 each still use the chest afterwards, for the crafting table and the save. The helper shouldn't create the chest. I'll also give it a one-line comment saying what state it leaves behind: five ore from the bag in the second tab, chest closed. That way a reader of either test doesn't have to trace through the key presses.

Order matters, because J17 saves right after and expects exactly one recovery .stash file. So the helper must do the same steps in the same order and must not add a save or any extra UI step. I'm not changing any assertions, so if both tests still pass unchanged, the refactor is behaviour-neutral. No other test in this class needs the helper yet. Other tests that open a chest tab could probably use it later, but that needs a look first.